In the platform-surface hit search, the local tracking the best candidate is named as if it held a distance, but it actually holds the height of a hit above the track. A comment has to warn readers about this. The name should describe what the value is, so the loop can be read without the caveat.

The loop walks `template.SurfaceTriangles` and computes `worldHeightAboveTrack` as the hit point's Y minus `trackY`. It skips a candidate that falls below `MinimumPlatformHeightAboveTrackM`, above `MaximumPlatformHeightAboveTrackM`, or at or under the current best. Otherwise it stores the height and builds `bestHit` through `MakeHit`. The tracking variable starts at `float.MinValue` and is called `bestDistance`. The comment starting "Despite its name" exists only to explain that it really holds height, and that the highest in-band hit wins.

I am renaming it to `bestHeightAboveTrack` and rewording the comment so it no longer apologises for the name. I keep the note that the highest hit wins, because that ordering is not obvious. The start value, the comparisons and the `MakeHit` call stay exactly as they are. Because this is purely a rename, the only check is that everything still compiles. Any existing test of hit selection, such as the highest in-band triangle winning, should pass unchanged.